Saving an EPCG licence master record or a ROS/CTL licence master record does not work today. The save routines for these two masters look up their SQL by sub-type, but nothing is registered under either one, so the record cannot be written to its table. Users need to create and edit these export licence records, with their dates, authorisation or file numbers, duty-saved amounts, port and status, and have each save replace the stored record with the same ID, the same way the other masters already behave.

The constructor fills m_ListSetSubQuery with one LANRERIAQuery per LANRERIASetQuerySubType. Each query is a format string with numbered placeholders. The nearby masters, such as MstBranchGSTIN, delete any row with the same ID and then insert the new row, so saving also serves as updating. The SaveMstEPGCLicenseMaster and SaveMstROSCTLLicenseMaster sub-types have no entry. The save paths for these masters, probably SaveUpdate_EPGCLicenseMaster and SaveUpdate_ROSLicenseMaster, therefore find nothing to run. I register one query per sub-type and keep the delete-then-insert form, so these masters behave like the others and the calling code needs no new shape.

Placeholder order has to match the order in which the callers pass their arguments. That order is probably ID, name (the licence number), inactive, master type, licence date, and then the fields of each table. MstEPGCLicense uses {0} through {14}, and MstROSCTLLicense uses {0} through {10}. I still need to check each caller against that order, and check the column names against both table definitions. Text fields get the N prefix so non-ASCII values survive. Dates are quoted strings. Inactive, MasterType, Status, Type and the two duty values are left unquoted. The callers must therefore pass those numbers in a form SQL accepts, with a dot as the decimal separator whatever the culture, and with booleans already turned into 0 or 1. An empty numeric value would produce broken SQL, so the callers should supply a default. A quote inside any text value would also break the statement, the same as for the existing masters.

A test should save a record of each kind, read it back, and compare every column, so that a swapped placeholder shows up. Saving the same ID a second time with changed values must leave exactly one row, holding the new values.